The relative-path helper in the backend only works on Windows. On Linux it lowercases the save and source paths, so on a case-sensitive file system it can compute a wrong relative path, and it walks up with a hard-coded backslash. The helper should work on non-Windows hosts too, while still returning a relative path in Windows notation so stored project paths stay the same on every platform.

Right now the function builds a DirectoryInfo from the lowercased save file name and a FileInfo from the lowercased source file name. It then climbs out of the save directory by appending "\\.." to FullName until it reaches a common root, and appends the tail of the source FullName after startIndex. On Windows the lowercasing is harmless, because case does not matter and it makes the prefix comparison case-insensitive. On Linux, lowercasing changes which path is meant. A literal "\\.." is just a strange file name there, so the loop does not actually go up a level.

I'll detect Windows from Path.DirectorySeparatorChar being a backslash and lowercase only in that case. The upward step will use the platform separator. The suffix taken from FullName will have the native separator replaced with a backslash, so the result stays in Windows notation. I'm not switching everything to forward slashes because stored paths and the later "\\\\" check expect backslashes. The other backend files get the same separator treatment. A test should check that mixed-case paths on Linux give the correct relative path with backslashes, and that the Windows output does not change.